Opening a Nintendo DS ROM with this class fails when the file can't be written to: read-only files, ROMs on read-only media or shares, or folders where the user has read but not write permission. Every accessor, including title, country code, version, icon, palette, tile, bounds and the header and icon checksums, breaks in these cases, even though none of them writes anything. Reading header and icon data should work on any ROM the user can read, and the file's contents and attributes should stay unchanged.

Every method that touches the ROM here builds its stream the same way: a new FileStream on NdsFile with FileMode.Open and nothing else, then a BinaryReader that sets a position and reads a fixed number of bytes. That covers the header CRC check (350 header bytes), GetBounds (4 bytes at 104), GetCountryCode (4 bytes at 12), the icon CRC read, GetPallete, GetROMTitle (12 bytes at 0), GetTile, the per-language title read, GetVersion, and the 2112-byte icon extraction. None of them writes through the stream.

The problem is the constructor overload. FileStream with only a path and a mode defaults to read-write access. The OS rejects that request for a file marked read-only, a file on read-only media, or a file the current user can only read, and the constructor throws before any byte is read. So metadata reads fail for reasons that have nothing to do with what the code does with the file. Because this class opens the file fresh in every method, each entry point fails on its own, and no single guard would cover them all.

The fix I'm making is to state read access explicitly, passing FileAccess.Read to each constructor. I considered switching to File.OpenRead, which gives the same access. But keeping the existing constructor and adding the third argument makes each call site's intent obvious and keeps the edit to one token per site. Sharing should stay as it is: as I understand it, both the two-argument and three-argument constructors default to sharing for read, though I'd like to confirm that rather than assume it. A larger refactor, such as opening the file once and reusing the stream, or wrapping each stream in a using block, might be worth doing. Whether every method reliably closes its stream still needs a look. But that change is separate from the access problem, and I don't want to mix it in.

I have to be thorough here. A single call left on read-write would bring the failure back for whichever method still has it. For example, the icon extraction calls GetBounds first and then opens its own stream, so both calls must change for that path to work. I'll also search the rest of the project for other FileStream constructions on NdsFile that use only a mode, since code elsewhere may open the ROM the same way.

For edge cases: the seek offsets come from BoundArray, which is read little-endian at header byte 104. That logic doesn't change, and neither do the CRC comparison or the language offset formula of 576 plus 256 per language step. A truncated or malformed ROM behaves as it did before. Read-only access doesn't change what ReadBytes returns. If the file is missing, FileMode.Open still throws, so that behaviour also stays the same.

A test should copy a sample ROM, set its read-only attribute, and call each public method: title, country code, version, bounds, palette, tile, language titles, icon extraction and both CRC checks. It should assert that none of them throws and that each returns the same values as for a writable copy. It should also check that the file's bytes and last-write time are unchanged after the calls, which shows that no method writes to the file.